When two admins work in the story review pages at the same time, the selected language and the story being edited are kept once for the whole application. One admin's choice therefore overwrites the other's. Saving can then edit the wrong story. Each admin's selection must stay their own.

In BrowerConfide, iLanguageCode and _id are plain static fields, so every request from every user shares one value. When admin A opens story one and admin B then opens story two, _id points to story two. A's save then lands on B's story. The same pattern probably exists on PostConfide, PostConfideAdmin and BrowerConfideAdmin, so all four pages need the same fix. I'd rather not rewrite every use of these fields across the page code. Instead I'll turn each field into a static property of the same name that reads and writes HttpContext.Current.Session, with a key prefixed by the page name. The call sites stay untouched, and each user gets their own value.

A missing session key has to read as the old default. Convert.ToInt32 and Convert.ToInt64 of null give 0, which matches an unset static. The list field returns null, and the bool fields should return false.

The test should have two logged-in admins open different pending stories on each page. The first admin then saves. The test checks that the first story was edited and the second story keeps its name.